The trigger-loading code has a local variable misspelled as `triggetType`. The typo makes the method harder to read and search, and it jars against the rest of the code. Correct the spelling so the name reads naturally, with no change in behaviour.

The method that loads build types and their triggers declares a local `triggetType`. It sits beside correctly spelled siblings such as `triggerId`, `triggerData` and `triggerParameters`. The method fills it by parsing column 2 of the reader into a `TriggerType`, case-insensitively, with `System.Enum.Parse`. It then passes it to the `Trigger` constructor. The misspelling does no functional harm, but it is easy to misread, and a search for "triggerType" misses it. Renaming it to `triggerType` fixes that. The variable is local, so there are only three touch points: the declaration, the assignment from the parse, and the constructor argument.

This is part of a broader naming cleanup, so I keep it a pure rename. The parse, the column index, the ignore-case flag and the constructor's argument order all stay as they are. The new name must not clash with another local or parameter in the method. Otherwise no test needs to change. Existing tests that load triggers from the database should still pass as they do today.